The character status screen has no test coverage for how stat points are spent and handed back. The wanted behaviour is this. Points a player allocates take effect right away, including max health and the on-screen strength text. Cancel returns unapplied points. Apply locks them in. Closing the panel after apply drops whatever was not applied and brings the game back to normal play. This needs a regression test so the rules do not quietly break.

I am adding a scenario test next to the existing movement tests. It loads the saved game and opens the status panel through MainBuildingButtonScript.ClickCharacterStatus. It checks that MainBuildingManager.manager.MenuStatus reads "Pause". Then it spends all points. From the saved state these are 4 points at strength 9, agility 2 and max health 142. Four strength clicks and one agility click bring them to zero, strength 12, agility 3 and max health 143. The extra strength click goes past the available points. It probably does nothing and does not drive Point negative, so the test pins that bound down as well. I also check that the run output contains the "playerStrengthText: 12" text line, so the UI is shown to refresh and not just the model.

Next, ClickCancelPointBtn must restore the exact starting tuple, max health included, so the health derivation reverses too. The second phase covers apply and close. It adds one strength point and applies it, then adds one agility point and closes with ClickHidePlayerStatus. The applied strength point stays, while the unapplied agility point comes back. That leaves 3 points, strength 10 and agility 2, and MenuStatus should then be "Play-Normal". I use tuples to keep the assertions short. I add "wait" steps after opening and closing because menu state changes probably settle over frames.